The module's search indexing is not useful. Every indexed item carries the fixed title "Search Title", the description "test video" and the body "test video", and the module ID comes from whatever state the controller instance happens to have rather than the module being indexed. Search results should show the video's name as title and description and its tags, one per line, as the body, under the right module. Separately, the vote count for a rating fails once it passes 32767.

In GetSearchItems the controller reads the video's settings, its modified date and its tags, and turns the semicolon-separated tags into newline-separated ones. It then builds the SearchItemInfo from literal placeholder strings. Only ModifiedDateTime comes from the data, and ModuleId comes from the instance itself. The indexer probably creates this business controller without a module attached, so Settings and ModuleId reflect no real module. The ModInfo parameter is the module actually being indexed, and it goes unused.

My plan is to assign ModInfo to ModuleConfiguration at the top of GetSearchItems, so the inherited Settings and ModuleId resolve to that module. I prefer this to threading ModInfo.ModuleID through each lookup by hand, because everything below already reads through the instance. Then I pass VideoName as both title and description and Tag as the body. The tag string has already gone through the ";" to "\n" replacement, so "a;b" is indexed as "a\nb". Where VideoName and Tag are read from settings still needs a check, because an empty setting would give an empty title.

GetmfsVideoRatingVotes narrows the provider's int with Convert.ToInt16. That conversion overflows past 32767 even though the method returns int, so it should use Convert.ToInt32. A test should save a video with a unique name and tags "a;b", then confirm the search output shows that name as title and description, today's date, and the tags one per line. The vote path could also be checked above the Int16 range if seeding that many votes is practical.